Two problems show up when browsing images. First, when the user switches to another folder or reloads the image list, the UI thread stalls, because it waits for the previous load to wind down before it starts the new one. Second, the old and new loads can still run at the same time or mix their results. Switching folders should respond at once, and a new load should only begin after the cancelled one has stopped. Separately, the file watcher should treat edits to .rephir files the same way it already treats .vir files.

Today, the reload path calls tokenSource.Cancel() and then spins on the UI thread. It checks LoadImgTask.IsCompleted up to 200 times with Thread.Sleep(10) before starting a fresh Task.Factory.StartNew. The folder-selection path just sleeps 100 ms. Both block the dispatcher, and neither guarantees the old load has actually returned, so two LoadImg calls can overlap. There is a second fault: LoadImg reads the shared token field. Once the caller replaces that field with a new source's token, an old LoadImg that is still running would see the new, uncancelled token and keep going.

I'll chain the new load onto the old one with LoadImgTask.ContinueWith on TaskScheduler.Default. That ordering comes from the task itself, with no polling and no blocking. I'll pass the new token together with TaskContinuationOptions.LazyCancellation. Without lazy cancellation, a cancelled continuation would complete at once, and the next chained load could start while its predecessor is still running. With it, the chain stays strictly ordered. Inside LoadImg, I'll copy this.token into a local at entry, so each run observes only its own cancellation. The cancellation checks further down LoadImg probably use the bare name token, which will now bind to the local, but I still need to confirm that.

Separately, the FileSystemWatcher switch gets a .rephir case that falls through to the .vir handling. A test should switch folders quickly several times and check three things: the UI stays responsive, LoadImg invocations never overlap, and only the last selected folder's images end up in ImgList.